Several MainForm handlers keep leftovers that add noise without doing anything: a file dialog with an unclear name like `dialog2`, and event-handler variables that are declared, assigned and never read again. The wanted outcome is clearer code that behaves exactly as it does now, so later readers are not misled.

In the company-info section, the logo button opens an OpenFileDialog held in `dialog2`, although no first dialog exists in that delegate. The name suggests a sibling that isn't there, so I rename it to `open`. In the preview loop over "Proforma" and "Fiyat Teklifi", `EventHandler ready` starts as null and only receives the Tick delegate in a chained assignment. I need to confirm nothing in the rest of that loop reads `ready`, for example to unsubscribe. If nothing does, I attach the anonymous delegate directly to `timer.Tick`. The delegate captures `timer`, `type`, `opened` and `separate` just as before, so the closure does not change.

I keep the lambdas where they are rather than pulling them out into methods. They depend on loop-local captured state, and moving them would widen the change. The same cleanup fits the sibling partial files too: dead `closeEditor`, split `update` declarations, a `warning` local and a redundant loop copy. A test should show that logo selection and both editor previews still work.